A comment in the scene setup is ambiguous. It says "the soldier aims its gun at its target while it is off-screen", but the sentence mentions both enemy soldiers and a friendly soldier. Readers may think the pooled enemies are the ones that aim off-screen. The wording should say it is the friendly unit.

The block comment above the soldier setup describes the scene's AI. It has two pooled enemy soldiers on patrol, two dogs, and a friendly soldier and dog that follow the player. The last clause, "the soldier aims its gun at its target while it is off-screen", uses "the soldier" in a sentence that also talks about enemy soldiers. The very next code creates an enemy through Rigs.Enemy("Soldier") and binds it to a local named soldier. So the comment reads as if it describes that enemy, while the clause is probably about the friendly unit.

I'll change "the soldier" to "the friend". It is the smallest wording change that clears up the ambiguity and still fits the line. Writing "the friendly soldier" would repeat a phrase from earlier in the same sentence. It is only a comment, so behaviour does not change, there is nothing to test, and no other file needs updating.